In GetMultiLanguage, the flags that record which optional tab pages are already present are named m_bYes1 through m_bYes4. That is all you get to tell which page each one stands for. Someone reading the switch on m_Plus has to keep checking back to the loop to see whether m_bYes3 means Power On or Math. The names also carry a member-style prefix even though they are locals. Please give them names that say which page each one tracks, so the insert and remove logic reads on its own. Behaviour must stay exactly the same.

GetMultiLanguage walks every page in tabControl1 and sets one of four local booleans when a page's Tag matches. The four tags are "Secutiry", "Custom Page", "Power On" and "Math". It then switches on GlobalFunctions.Instrument.m_Plus. Each case removes pages the model should not have and inserts missing ones at fixed indices. Power On is inserted only when m_Ver is above 135, and Math only when m_Ver is at least 170. Every insert or remove is guarded by one of the four flags, so an existing page is not inserted twice and a missing page is not removed.

The trouble is purely naming. m_bYes1 to m_bYes4 are numbered, not descriptive. The "m_" prefix suggests fields, yet they are locals declared on one line at the top of the method. Each guard in the four cases needs the reader to map the number back to a tag. A wrong guard, such as checking the Power On flag before inserting MathExpressionPage, would look just as plausible as a right one.

I'll rename them to HasSecurityPage, HasCustomPage, HasPowerOnPage and HasMathPage. A "Has" prefix reads naturally in both "if (Has…)" before a remove and "if (!Has…)" before an insert. These names describe the page, not its tag string, which matters for Security. Its Tag is misspelled "Secutiry", and the existing comment already points that out. The control is SecuryTabPage. I am not touching either, because the Tag is probably set in the designer and the comparison must keep matching it. The variable name is the one place I can spell the concept correctly without changing behaviour. I also considered collapsing the four flags into lookups like tabControl1.TabPages.Contains at each use site. That would change what is compared: Contains checks the page object, while the loop matches each page's Tag string. That shifts behaviour, so a plain rename is the right scope.

The rename must be complete and one-to-one, and I'll check the mapping in every case. Case 0 removes Security and Custom, then conditionally inserts Power On at 4 and Math at 5. Case 1 inserts Security at 1, removes Custom, and uses indices 5 and 6. Case 2 removes Security, inserts Custom at 4, and uses 5 and 6. Case 3 inserts Security at 1 and Custom at 5, and uses 6 and 7. None of these indices, conditions, label4 or InstBatchControl visibility settings change. The flags are method-local, so nothing outside the method refers to them. Another tool in the codebase is getting the same kind of rename: its IfNew_1 and IfNew_2 become NewUpdateTermsKey and NewArrangeTermsKey. So this fits a general cleanup of numbered locals.

The unchanged variables str and i in the same declaration block are outside this task. I'll leave them alone rather than widen the change.

A test would ideally build the form with an instrument for each m_Plus value, 0 through 3. It would try m_Ver on either side of 135 and of 170, and check the resulting TabPages order against the current behaviour. It should also run GetMultiLanguage twice and confirm no page is duplicated, which covers the guard flags. Since this is a rename, the main check is that the project compiles and the tab order is identical.